The reports' wrapper of server constants does not expose the payment means constants the server sends: the statuses of payment means, the categories of their properties, and the property value types. A payment means editing form needs these to tell active from deleted means, group properties by category, and recognise date-typed properties. Without them, the form has to hard-code ids.

The constants wrapper takes the transport object and, for each optional section such as transactionOperations or paymentOperationStatuses, builds a BL wrapper only when that section is non-null. It then exposes each wrapper as a get-only property. The transport class gains paymentMeanStatuses, paymentMeansPropertyCategories and paymentMeansPropertyTypes. Nothing in the reports side reads them yet, so the payment means form has no way to learn, for example, that a property's type is the date type.

I'll follow the existing pattern rather than exposing the raw transport objects. There is one null-checked construction per section and one get-only property next to PaymentOperationStatuses. Each new BL class wraps the server ids in BLBaseGUID, the way the others do. When the server omits a section, the property stays null, so consumers such as ListItemProperty, which compares against propertyTypes.Date, will probably need the caller to check for null. A test should build the wrapper with each section present and then absent. When present, the Guids should match the transport values. When absent, the property should be null without throwing.